Tests that drive a modal dialog from a frmMain menu item each build their own polling timer to find and act on the dialog. The About test's timer also keeps ticking after handling the box. Tests should share one reliable way to drive such dialogs.

Today the About test opens frmMain, starts a Windows.Forms.Timer at a 10 ms interval, and clicks mnuHelp_About. Because the dialog is modal, PerformClick blocks. The timer's tick looks for an open frmAbout, reads lblVersion.Text and clicks btnOK, but it never calls Stop, so it keeps ticking until the Using block disposes it. ConfigTests.OpenThrough uses almost the same pattern. It looks for any open form other than f, stops the timer, and then acts. Having two copies invites drift, and the About copy is the weaker of the two.

I'll move the pattern into the shared Headset module as a helper that takes the form, the menu item and an action on the found dialog, and that stops its timer before acting. Both tests will call it. The helper picks the first open form that is not f, rather than looking for a specific type, so the About test has to DirectCast the dialog to frmAbout. If some other stray form were open, that cast would fail loudly rather than hang, which I can accept. The About test should still assert that the shown text is "Version " plus the assembly version.